Jumping back from the first choice is tested in two places: the jobs suite covers only the left reply, and the rules suite has a separate right-reply test. I want a single jump-back test that runs for both replies, so the two suites cannot drift apart.

In RuleTests, JumpingBackFromARightReplyForgetsThatChoice starts at the first choice and clicks buttonRight. It waits, clicks #8 OnClickMessageMe, answers panelJumpBackInStory with OnClickPanelYes and waits again. It then asserts that Chat holds 7 lines, that TextBox.buttonRight is active again, and that PlayerPrefs "16_LINE_BUTTON" is back to 0. JobTests.JumpBackRewindsToTheChoice walks the same path with buttonLeft. It checks that the panel opens and that OnClickPanelNo closes it. The right reply is therefore the only difference up to the panel, and a second fact in another class is the wrong place for it.

I turn the jobs test into a Theory with the reply as inline data, one row for buttonLeft OnLeftButtonClick and one for buttonRight OnRightButtonClick. Then I drop the rule test. Before deleting it, I still need to check whether the rest of the jobs test, after the No answer, takes the Yes path and checks the chat length, the reappearing button and the saved choice being cleared. If it does not, those checks, including "16_LINE_BUTTON" returning to 0, have to move into the theory so that it still pins down what the removed test did.